The tutorial test's platform check is weak. It never takes the jump off the end of the upper ground. So it does not show that a jump lands the runner on the platform, or that a runner who does not jump drops below it and keeps running through it. Both outcomes should be checked.

The test now just runs to the platform's x and asserts that the runner is more than 1 above it with the collider enabled. It then runs a platform width further and asserts that the collider is disabled with the runner below. Nothing in the test presses a key, so the first assertion passes only if the runner happens to be up there. The test never says why, and it never separates the jump case from the no-jump case.

I'll split it into two runs. In the first, I run to the far edge of the ground, which is X("Ground") plus half its collider width, press Space, then run to X("Platform") and expect the collider enabled with the runner above y + 1. In the second, I start a fresh Game("Tutorial") and fetch the platform again, since the old reference belongs to the previous scene. I run to the platform's end plus 1 and expect the collider disabled, the runner below y, and x past end − 1, which shows the runner kept moving and wasn't stopped. I compute the end from X("Platform") plus half the width, because the old code added the full width to the transform x.